Several local variables in the Store script have names that say nothing about their purpose, which makes the code hard to follow. One is an opaque word that is unclear in meaning, another is an unrelated-sounding word, and another reads like a pattern but is really a placeholder value. The affected places are the alternating-material flag in the slice-building loop, the colours and material in the fade-in and fade-out coroutines, and the bounds value in CalcSizeDependingOnCollider. Please rename these so that each name states what the variable holds, and leave behaviour exactly as it is.

The Store script has a few locals whose names explain nothing. In the loop that builds the ring slices, a bool named Jumpasshaaravatsaa starts false and is flipped on every iteration. Its value then picks circleMaterial1 when true and circleMaterial2 otherwise. The name itself is unclear. The flag's only job is to say whether this slice gets the first material, so I'm calling it useFirstMaterial. Because it is flipped before it is read, the first slice gets circleMaterial1, and the new name states that directly.

In the fade-in coroutine, coElequent is a copy of the renderer's current colour. Its alpha is set to zero and pushed back through SetColor("_Color", ...), so it is the colour the fade starts from, and I'll name it startColor. coElequentMaterial is the shared material whose alpha the loop climbs toward. It is circleMaterial1 when the instanced material's name contains that material's name, and circleMaterial2 in every other case, so targetMaterial describes it. FadeOutColorsInDurration reuses the name coElequent for the same idea, except the alpha is forced to 1. Naming it startColor there as well keeps the two coroutines consistent.

In CalcSizeDependingOnCollider, hPattern holds 7777.7f. It seeds xPlacement and yPlacement with the positive value and xPlacement2 and yPlacement2 with the negative one. That is an out-of-range starting value, not a pattern of any kind, so sentinel is the honest name. I considered turning it into a named class constant, but that would add a new member and stretch a pure rename. A local with a clear name is enough.

Nothing about behaviour should move. Every reference has to change together: the declaration, the toggle, the condition that picks the material, each read of targetMaterial.color.a in the while condition and the clamp, and all four uses of the sentinel. These are method-scoped locals, so nothing outside the methods can depend on them. I'll still check that the new names don't clash with existing fields of Store, because a local with the same name would silently hide a field. I'm deliberately leaving other oddities alone, such as the "pice" + i+1 naming and the spellings strenght and durration. durration is a parameter name and part of the method's visible shape, and fixing it belongs in a separate change.

Since this is a rename, the useful checks are about unchanged behaviour. Slices should still alternate materials, with index 0 on circleMaterial1. The fade-in should still start at alpha 0 and stop exactly at the target material's alpha rather than at 1. The fade-out should still start at alpha 1. The collider sizing should produce the same bounds as before. A compile and a quick play-through of the ring and ray fades should be enough to confirm nothing moved.